The unit-of-measure enum in CCalcCommon has become a pile of aliases. One unit can go by four or five names (psia, PSIA, uomPsia, PRESS_PSIA), and a second enum repeats some of them. Some names are simply wrong: M3 is really kg/s, and ufMassFlowKGS and ufVolFlowLPM hold kg/h and m³/h. FluidState has the same problem. Each unit and each fluid state should have one clear name that says what it is, and every caller should use it. The numeric ids must not change, so stored or exchanged ids stay valid.

Today UOM gives 17 of its 38 units several names with the same value: psia also appears as PSIA, uomPsia and PRESS_PSIA, and kPaa also appears as kpaa, kPaA and PRESS_ATM_ABS. Below it sits UOM_ID, which repeats kPaa, kPag, kPad and C as casts of UOM members. Callers pick whichever spelling they like, so the noise code says UOM.DBA, the dummy outputs say UOM.NOISE_LEVEL, and the actuator path casts through UOM_ID. FluidState is the same, with Liquid, LIQUID and fsLiquid, and Gas with six names including VAPOR and actual. Some names are also wrong. M3 is a mass flow of kg/s and needs a comment to say so. ufMassFlowKGS points at kgPerHr, and ufVolFlowLPM points at m3PerHr. A reader who trusts those names gets the wrong unit.

I want one member per unit, named after the unit, in one consistent style: psia, kPag, degR, kgPerSec, scfd, dBA. I will keep every numeric id as it is. That matters more than the names, because ids probably get stored with TValue.uomId and passed across module borders. Renaming without renumbering keeps all of that valid and leaves the UnitDef table's factors untouched. For example, kgPerSec keeps 3600.0 against kgPerHr's 1.0, and scfd keeps the scfh factor divided by 24. I am keeping exactly two aliases, psid = psig and kPad = kPag. Those are not alternate spellings. They name a pressure difference, which the code deliberately treats as gauge, so a rescale only, and callers like the actuator maxDP conversion read more clearly with them.

I considered keeping the old names as [Obsolete] aliases for a transition period. That would leave the duplication in place and would not fix the misleading ones, so I am removing them and updating callers in the same pass. UOM_ID goes too. Its only job was to offer alternate names for ids UOM already has, and once callers use UOM.kPad, UOM.degC and UOM.kPag directly, the (UOM) casts disappear. For the two constants I am choosing names that match their values, ufMassFlowKGH and ufVolFlowM3H, rather than pointing the old names at new units. Changing their targets would silently change the results of the sizing equations.

Edge cases: with aliases gone, ToString on a UOM or FluidState value becomes unambiguous, except for the psig/psid and kPag/kPad pairs. Any code that parses old names with Enum.Parse, or reads them from config or saved files, would now fail. That still needs a look across the project before I call this done. The switches that map gauge to absolute and back now use kPag in place of kpag. The switch logic stays as it is, since kpag and kPag were the same value all along.

Everything that references a removed name has to change. That includes the noise calculation, the Z-factor and pressure-drop helpers, the standard and normal condition setup, the actuator unit conversions, and every FluidState.LIQUID comparison in the sizing setup. It also includes any use of ufMassFlowKGS or ufVolFlowLPM, and other files I have not touched yet. The compiler will list them, which is part of why removing the aliases outright beats deprecating them.

A test should pin the integer value of every surviving member, so psia is 1, kPag is 13, kgPerSec is 34, dBA is 131 and so on. It should also check that psid equals psig and kPad equals kPag, and that Liquid and Gas stay 1 and 2. A few conversion checks should cover the renamed units: 1 kgPerSec to 3600 kgPerHr, 24 scfd to 1 scfh, and kPag to kPaa against a given atmospheric pressure. Those confirm the unit table behaves the same as before.